The start and scene-loading tests build the main menu, loading and level windows by hand, making empty GameObjects for each child and adding components by name. This only mirrors what the test author thinks the prefabs hold. A renamed button or a missing child in a shipped prefab would still pass, and the hand-built copies repeat work the other UI, guidance and battle tests are also dropping. These tests should check the windows UIManager actually loads from the shipped prefabs, the way the game shows them, so the tests fail when a prefab and its window script disagree.

Right now the boot test makes a "MainMenu" object with "Start" and "Edit" children, adds UIMainMenu, then after Boot() checks menu.activeSelf. The scene-change test builds a "Loading" object with UILoading and a "Level" object with a drag background, UIPanel, UIScrollView, a scroll bar, and UILevelWindow with an empty arrayYun. Then it checks activeSelf on those references. Each window's Awake registers and hides itself, so the test decides what UIManager finds. Whether the prefabs work is never tested.

Across the suite the window fixtures are switching to UIManager loading each window from its prefab the first time it is shown. TestBase probably gets helpers for this: IsShown(WindowID) to ask whether a window is up, and Window(WindowID) to get the loaded window. The other files already call these, and StartTests should use the same ones. I could keep the hand builders and only swap the assertions. I'm not doing that, because the hand-built objects would register first and hide the prefab, and that defeats the point.

One ordering point matters. The loading window does not exist until ChangeSceneBegin makes UIManager show it. So I fetch its GameObject through Window(WindowID.WindowID_Loading) after raising the event and before the first activeSelf check. I keep that reference so I can confirm it is hidden again after Frames(3). The stray object must still be destroyed by the scene load. The level window should be checked with IsShown rather than a stale reference. The tests should pin down three things: the main menu is shown after Boot, loading is visible during the change and hidden afterwards, and the level window is shown once SceneLevel loads. The header comment also needs to say the menu now comes from its prefab.